In the season home-run derby network code, a failed send of the derby start or match start request leaves the expected reply locked, so later attempts can stall. Status updates can also go to the wrong player. Failed sends should leave things retryable, and each status should reach its derby player.

In the start and match-start requests, when SendPacketEx returns false the code returns Result.Failed at once. It never releases R_SEASON_HRDERBY_START or R_SEASON_HRDERBY_MATCHSTART. The waiting UI is only shown after a successful send, so nothing else clears that state. The lock is probably taken earlier in each function; I still need to confirm that. I'll call Packet.Unlock for the matching reply protocol inside the failure branch, just before returning. That keeps acquire and release in one function rather than making every caller clean up after a Failed result. A test should force SendPacketEx to fail, then check that the same request can be sent again.

In the status handler, the derby player is looked up by derbyNumber through sHRDerbyMgr.players.GetPlayer only when player is still null. If player already holds a value from earlier in the handler, probably from a previous entry, that value is reused and the status lands on the wrong player. I'll drop the null check so each entry resolves its own player from derbyNumber. A missing derby player still yields null, so the code that follows needs a look to make sure it tolerates that.